The snippet test only configures a single snippet, Snippet1, so we never check what happens when a second snippet's number starts with the same digit, such as Snippet10. A mix-up between Snippet1 and Snippet10, or between their S1 and S10 files, would go unnoticed. I want the test to configure both snippets with OCR and confirm that each item reports a separate OCR result path for each one. Both paths should be fetchable and return the item's MICR line.

Today SnippetsAndTheirOcrComeBackThroughTheirUrls starts an EngineHost with one Snippet1 definition that uses OCR engine E13BO. It scans three items and fetches each item's Snippet1 image, which it compares with EngineHost.Image(id + 200, 16). It then pulls the OCR path out of the item XML with a greedy regex and checks that the path is /OCR/app1/{id}/OCR_S1_R1.TXT and that its text equals engine.MicrLines[id - 1]. Nothing here would catch a snippet name that shares a prefix with another one.

I'll add a Snippet10 definition by running Replace on "Snippet1>" and turning it into "Snippet10>". Matching on the closing bracket renames both tags and leaves the inner elements alone. I'll also write doc001 to doc003 _S10.bmp files into engine.Feeder, using image seeds i + 300 so they differ from the S1 images. These go in before WaitUntilListening, so they are present when the scan runs. With two OCR blocks in each item, the existing greedy pattern for Snippet1 would run on to the last OCRResultPath and pick up the S10 path. So the Snippet1 lookup has to become lazy. The tag "<Snippet1OCRRead>" can't match "<Snippet10OCRRead>", so the two lookups stay separate.

For Snippet10 the test should pin down the path /OCR/app1/{id}/OCR_S10_R1.TXT. Fetching that path should return the same MICR line as S1, which is probably what the host's OCR gives for each item. I'm leaving the Snippet10 image URL unchecked for now. The device should still report ONLINE at the end.